The settings test suite leaves several behaviours unchecked or only loosely checked. Quitting the app is run but nothing it prints is examined. The guide check accepts any text at all. Other flows have no tests at all: notifications reserved while an ad runs in the background, an install reported as non-organic, cloud save failing while signed out or offline, the rebirth guide opening by itself, and the battle tab being locked below its stage. Please extend the tests so these behaviours are pinned down and regressions in them show up.

Right now the settings tests call StandInDevice.Quit() and then either reboot or go on, but they never look at what the quit printed. What the app does at quit time, such as reserving local notifications, goes to the console, so a test cannot tell whether notifications are scheduled when the user has switched them off. I want a small private helper in the test class that swaps Console.Out for a StringWriter, runs StandInDevice.Quit(), restores the original writer in a finally block so a throwing quit cannot leave the console redirected for later tests, and returns the captured text. Every existing quit call can then use it. Where the output matters, the test asserts on it. After turning notifications off, the quit output must not contain "[Notifications]".

One test currently quits, reboots and checks that the first quest's level is 1 again. That proves persistence in a roundabout way and costs a full boot. A direct look at the "QuestLiveData" PlayerPrefs string for id 80001 at level 1 says the same thing more precisely. It does assume the serialized field order puts id before level. The in-memory check on Data.QuestLiveDatas stays in place.

The guide assertion currently matches any non-space character after "UIMain/guide/prefab(Clone): ", so any text at all would pass. I'll require that the shown text equals the en text of some entry in MetaDataLoader's GuideDatas, followed by a newline. That ties it to real guide content. I'm checking against the English field, so this probably relies on the test run being in English at that point, which I still need to confirm holds for that test. The tab test also gains a step: opening tab 2 should show the dungeon-enter guide with MSG_GUIDE_DUNGEON.

For the background ad, I want one test to cover the whole pause and resume sequence. Resetting the daily mission shows an ad. The log should contain the analytics ShowAD event and the AppsFlyer ca_ad_rv_completed event. A "SendCustom 2 in 03:00:00" reservation should be followed later by "CancelAll", because the ad puts the app in the background and resuming cancels what was reserved. After "showing an ad" a new rewarded video should load, and rewardAd should become 1. Then a real quit should reserve "SendCustom 2 in 2.00:00:00". The same test checks that the default conversion data is Organic. A separate test feeds "Non-organic" into didReceiveConversionData before the start tap and expects "user_visit isOrganic=False".

The cloud save test sets PlayGamesPlatform.SignInRefused, with a finally block that clears it so other tests are not affected. Saving should then show MSG_DATA_SAVE_FAIL. Next, with Application.offline set, saving should ask for the network with MSG_CHECK_NETWORK. No WH_SAVE file should exist under savedgames in the run's directory. I need to check that GameRun resets Application.offline between tests, since this test leaves it set.

For the rebirth guide, I'll set stage 9 and call MoveToNextTheme. The guide should appear on its own, and after tapping okay, setting rebirthCount to 1 and repeating the move should not show it again. For the battle tab, tapping tab 3 at the start stage should show MSG_BATTLE_BAN_STAGE formatted with 10 while the hero content stays open. Tapping the already-open tab 0 should log "button_disabled" and must not log "open_tab". These checks pin down the gates and the absence of side effects, not just that the screen was drawn.